When the same role is selected again while its model is still loading, or the selection goes A→B→A quickly, several loads for that role can finish and all set up the stage. Only the most recently requested load should complete, so the stage reflects just the latest selection.

The coroutine in ShowStage sets loading to true, starts loader.LoadRole, and after the yield it bails out only if roleActorid no longer equals role.id. That check compares role identity, not request identity. If a second request for the same role starts before the first finishes, or the player switches away and back to the same role, the older coroutine still sees a matching roleActorid and carries on. Both coroutines then probably build the stage, which can leave duplicate or stale state.

My fix is to give every call its own sequence number from a counter on the window, stored in a local before the yield. After the load, a coroutine continues only if its number is still the latest one. I keep the roleActorid comparison alongside it. A request that is superseded, even by a request for the same role, now exits early. A test should overlap two loads for one role and check that only the later one reaches the stage setup. It should also cover the A→B→A sequence.